The tests reach into the view manager directly but cannot drive the game the way a player does, by tapping buttons, picking list items, closing dialogs and swiping tiles. We want a test that plays level one through player-style action lines and confirms it is won and the progress saved.

The start tests begin the game through Harness.StartGame and check what gets saved. Navigation tests press "Goto Screen" and "Back" through Actions.Do rather than calling views.GotoScreenForward and GotoScreenBack directly, so they show that the on-screen controls actually lead somewhere. I want each step written as a short text line, such as "tap btn_MainLevel", "item 0", "tap btn_CloseDialog" or "swipe 00 01", run through Actions.Do. Each call returns a message, and a failed step probably answers with one containing "no " (the navigation tests expect "item 2 takes no tap" for a locked item). So the test asserts the reply lacks "no " and advances 60 frames between steps to let transitions settle.

Winning has to be checked in two places. AY_Data.GetInt("apprecorder", "Level") should read 2, proving the save was written. Actions.Core().level should also be 2, proving the running game moved on. The exact swipe pair that wins level one depends on the level layout, which still needs a look.